The generated AST matcher classes wrap every property in an explicit cast before handing it to its property matcher: to Zenletia.Common.AST.Atom for MatchAtom, to ICompound for MatchCompound, and to ISequence<T> for sequence matches. The casts repeat what the property types already say, clutter every generated body, and can push a type mismatch from compile time to run time. Generated matchers across the Miberia.Ora.Sql.Ast.AMG namespace should pass properties straight through, with matching behaviour exactly as it is today. Any property whose type does not fit its matcher should then fail to compile.

Today every compound matcher in this namespace downcasts or upcasts each property before it matches it. OraJsonObjectKeySequence-style nodes pass `(Zenletia.Common.AST.Atom)(id0.ObjectKey)` to MatchAtom and `(Zenletia.Common.AST.ICompound)(id0.ArrayStep)` to MatchCompound. OraJsonQueryColumn does the same for ColumnName, DataType.Value, FormatJson, WrapperClause.Value, Path.Value, ColumnPathSpecification.Value and Truncate.Value. OraJsonTableColumnsValue casts ErrorBehaviour to `ISequence<SqlJsonTableBehavior>` and TableColumnsClause to ICompound. The nested-path node does the same for Path, PathSpecification, ArrayStep, NestedPathName and ColumnsClause. The Match and MultiMatch paths share the pattern, and so do the hand-shaped matchers in the related files.

The casts add nothing when the property type already is an Atom, an ICompound or an ISequence<T>, and the matchers probably accept those types directly. They have a cost, though. An explicit cast to an interface such as ICompound or ISequence<T> compiles against any non-sealed class even if it does not implement that interface. A property whose generated type drifted away from what its matcher expects would then build cleanly and throw an InvalidCastException only during matching. I would rather the compiler reject that. Removing the casts also makes the generated code easier to read and to diff.

I am not reworking the matcher signatures or adding typed overloads, because the entry points are probably fine. The problem is only in the call sites. Changing those is the smallest step that keeps the control flow identical. The order of properties stays the same. The early return of the first failing result stays the same. The both-present-and-specified or both-absent-and-unspecified rule for optional properties stays the same. The nested MultiMatch loops still reseed currBsR from each outer result. Only the argument expression changes.

There are a few edge cases to check while I do this. For optional properties the argument becomes `X.Value`, so the payload type itself, not the Optional wrapper, has to convert implicitly to Atom or ICompound. For the union-valued Value1 and Value2 cases in the record-spec matcher, each arm has to be of the right kind. If any matcher has more than one overload that a property could bind to, removing the cast could change which overload is chosen. Overload resolution needs a look wherever a type implements both the atom and compound shapes. Sequence properties such as OnEmptyError, ObjectArray and ErrorBehaviour must be typed as something that implements `ISequence<T>` with the same T. If one is only an IList or an IEnumerable, the build will say so, and that property type needs fixing rather than re-casting.

This is not only a one-file edit. The same cast pattern appears in the other AMG matcher files, both in the generated-style code and in the hand-written-style code. There the casts use fully qualified names, sometimes with `global::` prefixes, or bare `Atom` and `ICompound`. All of them should go in one pass so the namespace stays consistent. The generator template that emits these casts probably needs the same fix, or the next regeneration will bring them back. I need to check where that template lives.

For tests, the behaviour should be pinned rather than the text. Existing match tests on these nodes should still pass. Where coverage is thin, I would add a few cases. A pattern over an OraJsonQueryColumn with each optional property present and specified should match. The same pattern should fail when only one side is present. MultiMatch over a node with two ambiguous sequence matches should still yield results in outer-major order. A clean compile of the whole namespace is itself the check that every property type fits its matcher without a cast.